OBEX transfers with the phone are unreliable. Reading a file or a folder listing can come back short: the last block of data, which the phone sends with its final reply, goes missing. A read that the phone does not finish cleanly still reports success. Cancelling from the progress callback does not stop the read. Sending a file whose data exactly fills its last frame leaves the phone without the end of the transfer, so the file is not written. Reads and writes should return complete data, report failure when they fail, and honour cancellation.

In the stream Get loop I keep sending while the reply is Busy and write each Busy reply's chunk to OutputStream. Once the loop ends, I never look at the final reply's ChunkData. That reply carries the end-of-body, so the tail is dropped. The method also returns true whatever the last response was. ReceiveData has the same gap: it checks for Success but builds FileData only from earlier chunks. In both places I need to read ChunkData from m_ReceivedPacket after the loop and append it when it is not null. The stream path should return whether the last response was Success. When ChunkProgress sets l_Cancel, I send an Abort frame and return false straight away, so the phone is not left in the middle of a Get.

The Put loops, for both file lists and InputStream, stop once the source position reaches its length. That test asks whether the data is used up. The phone needs to know whether the final frame went out. If the last bytes exactly fill a frame, that frame goes out as a plain Put, the position is already at the end, and the loop exits without sending a final frame. Testing m_Packet.Kind for PutFinal instead keeps the loop going, so one more frame is sent, probably empty, marked final. That relies on the frame-building code choosing PutFinal correctly for an empty remainder, which I still need to confirm.

Tests should read a folder listing and a file that are each long enough that the last data comes in the finishing reply, and compare the bytes. A put test should size a file to fill the first frame exactly, through both SendFiles and SendFileWithTime, and check that the phone stores it.